Two serialization gaps need closing. First, local DateTime values are written with their local clock time but with a trailing "Z", so they claim to be UTC when they are not. Local times should be converted to UTC before they are written. Second, a search connection whose contentKind is CONFIGURATION_ITEM_ACTIONS should deserialize instead of failing. Both need tests.

JsonNetSerializer sets DateFormatString to a pattern that ends in a literal 'Z', but it never converts the value. A DateTime with DateTimeKind.Local is formatted from its own clock fields, so 12:00 local comes out as "12:00:00Z" and reads as noon UTC. Stripping the 'Z' would change the wire format for every caller. The better fix is DateTimeZoneHandling.Utc, which probably converts local values to UTC before formatting. UTC values should be unaffected. Unspecified values are probably treated as UTC, but I still need to confirm that Json.NET leaves them unshifted. The enum side is simpler: SearchContentKind is missing CONFIGURATION_ITEM_ACTIONS, so I add the member after SEARCH_LAYOUT.

The test has to be deterministic whatever zone the machine runs in. I set TZ to Etc/GMT-2, which means UTC+2 (POSIX signs are inverted). Then I clear the cached TimeZoneInfo data and serialize 2026-01-02 12:00 local. The expected output is "2026-01-02T10:00:00Z". The F specifiers drop the zero fraction, so no fractional part appears. The old TZ is restored in a finally block. I also extend the existing enum test to deserialize SearchConnection with the new contentKind.